The sign-in listener accepts any authorization code sent to the redirect address, even one that came from a different sign-in request than the one the app started. Looking up the user with an unknown token also gives no clear error. Both cases should fail with a CrmException that says what went wrong, and tests should hold this in place.

Right now ListenerReportsTheSignInPageError only checks that a wrong password surfaces as a CrmException mentioning invalid_credentials. Nothing checks that the listener ties the incoming code to its own request. The authenticator is about to carry a fresh state with each GetAuthorizationUri call and compare the redirect against it. So I'm extending that test and renaming it. After the first failure, the same authenticator builds a new address and listens again. That also shows a listener can be reused after a refused page. Then I sign in correctly, but through the address of a second CrmAuthenticator. The redirect goes to the same redirect URI, so the first listener receives a valid code whose state is not its own. The test should only demand that the message mentions "state", not the exact text.

On the happy-path test, GetAuthAsync("unknown") should throw CrmException. Without the new status check, WhoAmI's error body would probably be deserialized into a half-empty user rather than rejected. A listener with no state yet (no URI requested) is refused too. That case follows from the null check and doesn't need its own test here.